The settings form writes each segment's exchange password into the registry in plain text, next to the user ID and base address. Anyone who can read those keys can read the password. Passwords should no longer be kept readable there, and they should still load back into the form. Passwords saved by earlier versions must keep working.

At present the form reads PASSWORD under NSEFO, NSECM, NSECD and NSECOM with a plain cast from GetRegistryValue, and probably writes it back the same way in SetRegistrySetting. I will add two helpers to Variables. ProtectValue runs the UTF-8 bytes through ProtectedData with DataProtectionScope.CurrentUser and returns Base64. UnprotectValue reverses that. I am using DPAPI instead of my own cipher because it needs no key stored beside the data. The load code changes to UnprotectValue for the four password boxes, and the save path still needs a look so that it calls ProtectValue.

UnprotectValue catches any exception and returns its input. That covers old plain-text values, a null from a missing value, and Base64 that does not unprotect. The catch has a side effect: a value protected under another Windows user comes back as the raw Base64 string, with no error shown. The file will probably need System.Security.Cryptography, System.Text and a reference to System.Security. The test should set passwords, save, reopen the form and see them round-trip, and it should assert that the registry value does not contain the plain password.